When a knight gets stuck against a wall while pursuing, its spawn breaker turns on to help it get unstuck, but it never turns back off. It should only pulse on briefly. The ranged knight needs the same behaviour, and it should stay in its pursue state.

In KnightPursueState, the coroutine that handles a knight standing still while pathfinding sets spawnBreaker.enabled to true, waits 0.1 seconds, and then sets it to true again. The second assignment is obviously meant to be false. As it stands, the breaker collider stays enabled indefinitely after the first stall. The comment should also say the breaker is turned on briefly. Fixing the assignment is simpler than adding separate cleanup on state exit, and it matches the intended pulse. The ranged knight has its own spawnBreaker on attackState. I should check that its logic behaves the same way and does not kick the knight out of KnightRangedPursueState.

The tests should spawn each knight behind a tall wall. They should run until the breaker enables, within a generous 3 seconds, then advance 0.2 seconds and assert that it is disabled again. For the ranged knight, they should also assert that it is still in KnightRangedPursueState.